Config settings that come from JSON have no general way to be pushed onto a component's public members. Each override has to be wired in by hand, field by field. We want a call that takes an object and a set of named settings, writes each value to the matching public field or writable property with the right type, and quietly skips names that match nothing.

Today Config holds the settings as JSONClass nodes, but nothing maps them onto arbitrary objects. I'll walk the JSONClass pairs and use reflection to look up a public field, then a public property, by the key name. A field takes precedence. A property is written only if CanWrite is true, and a key matching neither is skipped without error. Using reflection beats per-type switch code because the targets are many different MonoBehaviours, and a central mapping would need editing every time a field is added.

The harder part is converting a JSONNode to the member's type. I'll add a helper that dispatches on the type. It covers int, float and bool through the node accessors, and double, which only has a float path, so precision is limited to float. It also covers string, enums via Enum.Parse (which throws on an unknown name, so a bad value fails loudly), Vector3, Color32, JSONClass and JSONArray passthroughs, and arrays built element by element through recursion. Anything else gets the raw node, which will throw on SetValue if the type doesn't fit. Tests should pin the scalar, enum, array and missing-key cases. The new test harness can probably host them.